Callers of the `UpdateDrivingRanges` extension methods on `Report` have to pass an explicit `IncludeUnused` flag, even though almost every call wants only the used ranges. This makes the Report calls wordy and inconsistent with the matching `ITableQuery` helpers, which take no such argument. The common case should work without the flag, while callers who need unused ranges can still ask for them.

Today the three `UpdateDrivingRanges` overloads on `Report` (worksheet retarget, range shift, and sheet offset by `Size`) all require a trailing `bool IncludeUnused`. The related helpers on `Data.ITableQuery` expose the same three shapes without that flag, and they check for a `Report` first, probably passing the flag through. I am also turning those helpers into extension methods, so both sets can be called with the same instance syntax. The simplest fit is to give `IncludeUnused` a default of `false` on the Report overloads. That way existing callers that pass the flag keep compiling and behave exactly as before, and new callers can leave it out. I prefer this to adding a second set of overloads without the parameter, because extra overloads would double the surface and make binding more ambiguous.

One risk is that both families are now extensions with the same three positional argument shapes. On a variable typed as `Report`, the more specific `Report` overload should win, but I need to confirm that `Report` really implements `ITableQuery` and that no call becomes ambiguous. I also want to check that no call site depends on the flag defaulting to `true`. Tests should pin down two things: each two- or three-argument Report call behaves as if `false` were passed, and an explicit `true` still includes unused ranges.